The date drop-down does not keep its size in step with its month calendar. When the calendar resizes itself, for example after a font change, the control and the drop-down hosting it keep their old size, clipping the calendar or leaving empty space. They should always fit it.

Right now the constructor sizes the control once, using the calendar's PreferredSize width and its PreferredSize height plus the buttonPanel height. After that nothing updates it. The calendar always snaps to whole months, so a new font can change its size at any time, and the control stays stale. The drop-down host also lays the control out at its preferred size, so what GetPreferredSize reports decides the popup's size. I could recompute from PreferredSize in a font-change override. Listening to the calendar's SizeChanged is better, because it catches every reason the calendar resizes. I set ClientSize from the calendar's actual Width and Height plus the button panel, and I make GetPreferredSize return the current Size so the host follows the control.

I still need to check how the calendar and buttonPanel are docked. If the calendar stretches with its parent, setting ClientSize in the handler could feed back into another resize. A test should change the font and then assert two things. First, ClientSize equals the calendar's size with the button panel height added. Second, GetPreferredSize returns the control's Size.